When a second .dat file is opened after a first, the avionics tab still shows the first file's alternative-colour MFD boot setting, both the check box and its comment text. The file just opened should show only its own values, or cleared defaults where it has none.

The avionics clear routine already resets a long run of check boxes and their companion comment text boxes, such as chbAvionicsMaverickHandoffCapeable and txtAvionicsMaverickHandoffCapeable, plus txtAvionicsActivateMFDBoot. chbAvionicsAlternativeColorMFDBoot and txtAvionicsAlternativeColorMFDBoot are left out of both lists. So if the second file has no avionicsAlternativeColorMFDBoot line, whatever the first file set stays on screen. The fix is to add the check box next to its neighbours, set to False as a fresh reset would, and to blank the text box with the other comment fields. I don't rewrite the routine to walk the controls generically, because several reset values are not simply false or empty, like the Maverick box set to True and the list indices.

The same gap shows up elsewhere: hardpoint combos, txtA2GGunRocketAlt (the duplicate HD line hid it), sensor spinners, fuel spinners and the Adv FM tab. Those get fixed together with this one. A test should open a first file carrying "avionicsAlternativeColorMFDBoot 1 #first", then a second file without that line, and assert that the box is unchecked and the text is empty.